The system data collector has two problems. The current CPU clock reading comes out wrong, often zero or nonsense, because the performance counter is read twice back to back. Restarting collection right after cancelling, while the worker is still finishing, can crash with an exception. Readings should be meaningful, and a quick restart should be harmless.

The CPU speed code discards the first NextValue() because it has no earlier sample to compare with. It then calls NextValue() again at once. With no time between the two samples, the second reading is probably still meaningless, so the scaled MHz figure is wrong. A one-second sleep between the calls gives the counter a real interval to measure. This runs inside DoWork, so blocking that thread for a second is fine, but I should still check that this code is never called from the UI thread.

On restart, the existing comment already admits that RunWorkerAsync throws InvalidOperationException while the worker is busy after a cancel. The simplest fix is to return early when IsBusy is true, so the click does nothing. Queuing the restart would be an alternative, but it is more complexity than needed. In the completion path I also set collector_is_finished before clearing is_worker_running. That way the timer, which probably polls is_worker_running, never sees the worker as stopped before the finished flag is set. A test should check that a cancel followed by an immediate start does not throw and leaves the button text unchanged.